Person rosters and reports read their position and sort order from A02_Function, but that table is not updated when a person's post records change. Saving, deleting, editing or moving a post leaves the derived function rows stale. Lists then show wrong functions or ordering until they are rebuilt some other way. After any post change, a person's function rows should reflect their current A02 data.

The controller's post-handling branches (the list-level save with unit re-sorting via DanWeiSortAction.UpdateA01OrderByB00, the single delete that runs "delete from A02 where RecordID=...", and the save paths for the edit and new branches) all change A02 and then forward to "show" or "success". None of them touches A02_Function, which the report controller joins on A00 to get A02_Order for the [排序] column. So whatever created A02_Function rows originally is the only thing keeping them current. I want to call the existing stored procedure SYNA02_Function with @A00 = strA00 right after each A02 write, in every branch, including the delete. I'll put this in a small private static helper so all four sites pass the same parameter shape. I need to check that the procedure exists in every deployed database and takes exactly that parameter. Rebuilding per person is cheaper than a global refresh and it matches the point where we know which A00 changed. I am not adding a call to the dataaudit branch. Whether it needs one still needs a look.

The report queries use a bare A02_Order even though they join A02_Function. I'll qualify it as A02_Function.A02_Order so the column can't be ambiguous there. A test should delete or reorder a post and check that A02_Function for that A00 matches A02 afterwards. It should also check that the roster sort order follows.